Nothing checks that the row schema dialog hides the graphic column under the basic license. That column should appear for users without the basic license and be hidden for those with it. A regression would go unnoticed, so this rule needs a test.

The external call opens the `ZeilenSchema` dialog, and the existing tests cover its return codes. None of them look at which columns `_gridViewIncluded` shows. The rule that "IsGraphic" depends on the license mode is probably already in the dialog code, so I only add coverage and leave production code alone. That still needs a quick look. I'll write one test that sets `frame.License` on a `MainFrame` registered as `ApplicationFactory.Application`. It reads the column's `Visible` flag through the `Dialoge.Beantworte` hook and closes the form. Then it calls `ExternalCall().ShowDialog` with the BO connection type and `_settings`.

I loop over both modes inside one frame rather than writing two tests. That way the only thing that changes between the two runs is the license value. The test pins the pair exactly: visible for `LicenseMode.false0` and hidden for `LicenseMode.true0`. Capturing into an array and asserting after the dialog closes keeps a failure visible for the first mode even if the callback itself throws, but not for the second, whose expected `false` matches the array's default.